When a scene has several active objects with the same name, tapping or swiping one by name sends the tap or swipe to every one of them, because they all share one path. That can fire several handlers at once. A tap or swipe command should reach one object only, the last one found with that name, so that scripted runs behave like a player touching a single thing.

Today the tap and swipe commands take the last match's path and then gather every found handler whose path equals it. Sibling objects with the same name produce the same path string, so this gathers the handlers of all of those siblings. The mouse is then set to the first handler's transform, which may not even be the object I meant. The path is a name chain, not an identity, so filtering on it is the cause.

I'll filter by the GameObject of the last match instead, which still gathers several handler components when they sit on that one object. In the swipe command the components need a cast to Component to reach gameObject, as its existing code already casts for transform. The path variable is then unused, and I'll drop it or check its other uses. A test should build two same-named siblings that each take taps and assert that only one of them reacts.